Writing left.Equals(right) on two value parameters to build an equality condition silently gives a bool, not a logical parameter node. The instance object.Equals wins over our extension. Callers should get the comparison node from the natural member-call form, in both the gameplay and battle parameter extensions.

The extension method Equals(this IValueParameter left, IValueParameter right) returns a ComparisonParameter with EComparisonOperator.Equals. C# looks at instance members before extension methods, though. Every IValueParameter has object.Equals(object), and an IValueParameter argument converts to object. So left.Equals(right) binds to the instance method and returns bool. The only way to reach the extension today is a static call. The comment in this file describes the behaviour wrongly, as if the static method shadows object.Equals. The battle-side ValueParameterExtensions documents the same trap.

I could keep the name and tell people to use the static form, but that keeps the mistake easy to make. Renaming to Equal means no instance member competes, so the member-call form reaches the extension. I'll rename it in both extension classes and fix the comments. Existing callers of Equals, static or by mistake, probably need updating. A test should assert that left.Equal(right) yields a ComparisonParameter using EComparisonOperator.Equals.